The reply-timeout timer's Elapsed handler is named _timer_Elapsed, even though the field it serves is czasomierz. Someone reading the code cannot tell which timer the handler belongs to. It should be named after its timer, following the usual control_Event pattern, so handlers and their timers match.

The class creates czasomierz as a 2.5 s reply timeout. It starts stopped, and something else has to start it per request. Its Elapsed event is wired to a handler called _timer_Elapsed, which stops czasomierz and queues the error for timerPrzerwanie_Tick. The name hints at a field called _timer that does not exist here, and there are other timers nearby, such as timer_Transmisja. So the handler's link to czasomierz is unclear. I rename it to czasomierz_Elapsed, the pattern a designer-generated handler would have. That is better than renaming the field to _timer, which would touch every use of czasomierz for no gain.

The handler is private and only subscribed in this constructor. The rename therefore probably needs only the method and the ElapsedEventHandler subscription. It is still worth searching the project for other references to _timer_Elapsed, including any tests that call it through reflection by name. Behaviour is unchanged, so existing timeout tests should pass as they are.